The name-entry screen code in the gameSystem partial class does not build. It uses several name-input string tables that are never declared, and it reads `japan` in a way that fails. The screen should compile and draw without null-reference errors, even before its text tables are filled.

In `name_input_draw`, the code indexes and checks the length of `this.name_input_str2_tbl`, and nearby code uses the button, label and name string tables. None of these members is declared anywhere the compiler can find. The language test is written as `gameSystem.japan`. That is probably wrong because `japan` is likely not reachable as a static member, so I use the plain `japan` instead. Other parts of this partial class are being fixed the same way, each file declaring the fields it uses, so I put these fields at the top of this file rather than in the main class body.

I give the arrays empty initializers (`{}`) and the name string `""` instead of leaving them null. That way `Length` checks such as `i < name_input_str2_tbl.Length` quietly skip their branches instead of throwing before the tables are filled. The jagged button table needs the same care. The real text still has to come from wherever these tables are loaded, and that needs a look. A test should pin down that the project builds and that drawing the screen with empty tables does not throw.